On the PCM quotation form, most keyboard and click behaviour does nothing. Choosing a supplier in the list does not load its quote. The code, ICMS, IPI and differential-rate fields accept any character and do not select their text on focus. Enter does not move from brand to ICMS to IPI to unit value. The PDF export button does nothing. An emptied differential rate is not reset to zero. Loading a quote also fails to select the stored delivery place in its combo. All of these should work, so quotes can be reviewed and keyed in quickly.

The handler subs in this partial class already exist with the right signatures. They cover `listFornec_Click`, `listFornec_SelectedIndexChanged`, `txtCodigoMaterial_KeyPress`, the GotFocus/KeyDown/KeyPress trio for `txtPercICMSMat` and `txtPercIPIMat`, the `txtMarcaMat` pair, `btExportarPDF_Click` and the three `txtAliqDif` handlers. None of them carries a `Handles` clause, though. In VB.NET a sub with an event-handler signature is just a method unless it is wired with `Handles` or `AddHandler`. So these never run, which explains every symptom but the delivery place: no quote loads, `somenteInteger`/`somenteDouble` never filter keys, `SelectAll` never runs, Enter never moves focus, and the empty-to-"0" reset in `txtAliqDif_LostFocus` never happens. The other partial of the form wires its own subs with `Handles` (Load, `btNovo`, `btFechar`), so I'll use the same style here rather than add `AddHandler` calls.

For `Handles` to compile, each control must be declared `WithEvents`. I'll check the designer part for `listFornec`, `txtCodigoMaterial`, `txtPercICMSMat`, `txtPercIPIMat`, `txtMarcaMat`, `btExportarPDF` and `txtAliqDif`. I also want a look at the rest of the file for other handler-shaped subs that are still unwired.

Wiring both `listFornec.Click` and `SelectedIndexChanged` means one mouse click can call `localizaCotacao` twice. The comment says it clears `listMaterial` first, so the repeat costs a reload but adds no duplicate lines. I'll keep both, because keyboard navigation only raises SelectedIndexChanged. The KeyDown handlers set `SuppressKeyPress`, so once KeyPress is wired too, Enter never reaches `somenteDouble`. That ordering matters now that both events fire.

In `localizaCotacao`, the delivery place is selected with `cmbLocal_Entrega.FindItem(id, "", "")`. That call probably doesn't do the job on this combo. The items filled by `CarregaCmbEnderecoEntrega` carry the id in an `ItemData` member, so I'll match on that directly. First I reset `SelectedIndex` to -1, then walk `cmbLocal_Entrega.Items` and select the item whose `ItemData`, compared as a string, equals `id_local_entrega`. A DBNull id turns into 0 before the compare. Comparing with `CStr` on both sides avoids Integer/Long/Decimal mismatches between the recordset and the stored `ItemData`. Resetting first matters: a quote whose place is missing from the list must show no selection, not the previous quote's place.

Some edge cases. The loop does not stop at the first match, so if two items share an id, the last one wins. The member access is late-bound through `Object`, so any item without an `ItemData` member would throw. I need to confirm that `CarregaCmbEnderecoEntrega` only adds items of that kind. Assigning `SelectedItem` raises the combo's SelectedIndexChanged, so I'll check whether anything listens there and might overwrite `txtLocal_Entrega`. That text is set right after the loop anyway.

Tests should pin down several things. Clicking or arrowing through suppliers fills the materials list without duplicates. Letters are rejected in the code and rate fields. Focus selects the field text. Enter moves from brand to ICMS to IPI to unit value without typing a character. The PDF button runs `ExportarPDF`. Clearing `txtAliqDif` and leaving it gives "0". Loading a quote selects the matching delivery place, or no place when the id is null or unknown.